This code still depends on the HullModel namespace only to read one transverse-structure reference-point enum. We want it to build without that dependency, using the reference-point enum from the libraries it already imports. The corrugation-height result must stay exactly the same.

When the stored reference point matches bottom-center, the method returns GetTransBulkheadCorrugationHeight for the bulkhead position. It reads refPoint from transStructRow.mReferencePoint and compares that integer with MCrossSection.TransRefPoint.CmnTransRefPointBottomCenter. That enum is the only reason this file imports GALDALOR.Nauticus.Hull.HullModel. Other files in the same effort are dropping HullModel and other stale usings and moving to enums from the CrossSection and CsisModel side. I want this file to do the same.

I will compare against MEnumReferencePoint.Aft cast to int and drop the HullModel using. Because the check is a plain integer comparison, the new member's numeric value has to equal the value the data rows store for the old bottom-center case. I still need to confirm that before trusting the swap. If the values differ, the corrugation-height branch silently stops firing and returnVal stays 0.0.

A test should give a row whose reference point is the stored bottom-center value and check that it still gets the corrugation height. A second test should give another reference point and check that it still gets 0.0.